The program's menus need a way to show the trademarks notice and the third-party software notice, and today nothing in the shared GUI helpers opens them. The notices are installed as text files per language under the program's i18n folder. The user should see the notice in the current interface language, or the English one when that translation is missing. The program should not fail when neither file is installed.

The shared static helpers in DSS.GUIControlLib handle glossary and dialog chores, but none of them opens a legal notice. Each notice sits at i18n\<language>\<name>.txt beside the executable. The current language comes from Glossary.NowLnag, and CommonData.DefaultLanguage is probably the English folder. I am adding one public entry point per notice, so callers don't need to know file names. Both share a private routine that takes the file name and resolves the path. It starts from AppDomain.CurrentDomain.BaseDirectory, not the working directory, because the program can be launched from elsewhere. If NowLnag is empty, it uses the default language directly. If the localized file is missing, it falls back to the default-language copy.

To display the file, I call Process.Start on the path, so the system opens it with whatever program handles .txt files. I don't build a viewer form: these are plain text notices, and opening them externally keeps this change small. The entry points accept an optional owner window so callers can pass one, but the routine doesn't use it. When neither file exists, the routine shows nothing and writes a warning through Log.Output with the path it tried. A test should cover three cases: the localized file exists, only the English file exists, and neither exists (no exception is thrown and a warning is logged). Menu wiring in the modules still needs a look.